The "open log folder" action always opens a fixed folder, C:\POPLog, even though received packets are written through the saveAsFile logger. When that logger writes elsewhere, users open the wrong folder or get an error. The action should open the location the logger actually writes to.

Right now the handler builds a literal path, @"C:\POPLog", and passes it to Process.Start. Separately, the receive loop appends every packet to lp_datalog and to RenbeNor.LIB.saveAsFile. Those two locations are defined independently, so nothing keeps the button pointing at where the data really goes. I'll have the button call Process.Start(saveAsFile.filePath) instead, so the logger's own field is the single source of truth and I don't copy the path into a second constant. While I'm here, I'll shorten the fully qualified RenbeNor.LIB.saveAsFile.Write call to saveAsFile.Write, which needs a using for RenbeNor.LIB somewhere in the file. I still need to check that one exists.

I also need to confirm whether filePath is a folder or a file. If it's a file, Process.Start opens it in the associated program instead of Explorer. That may still be fine, but it's worth knowing. If the path doesn't exist yet because nothing has been logged, the existing catch(Exception ex) still handles it. A test should set filePath to a custom location and check that the action opens exactly that location.